The screenshot path in frmFusionCharts does not reliably resolve its PowerPoint types: the short `PowerPoint.` prefix on the advance-mode, entry-effect and shape-range variables can fail to bind. These declarations should always point to the Office interop types, so the project builds and chart screenshots keep working.

When m_bTakeScreenShot is True, the block declares oAdvanceMode, oEntryEffect and sShapes with the short `PowerPoint.` prefix. That prefix only works if the name `PowerPoint` resolves to the interop namespace through an import or the project's namespace layout. Elsewhere in the project, code such as ControlModule's PPApp_WindowActivate already spells out Microsoft.Office.Interop.PowerPoint in full. The namespace is also changing to TurningPoint. Because of that, I don't want these three declarations to depend on how `PowerPoint` happens to resolve in this file. Probably it no longer binds cleanly here.

I could add an `Imports Microsoft.Office.Interop` at the top of the file. But that widens the scope of the fix and could clash with a project-level name, so I'll fully qualify just these three types. The rest of this file may still use the short prefix and needs a look. A clean build is the first check. Then I'd run a screenshot insertion to confirm the advance mode, entry effect and shape range are still read and used as before.